In the quadtree node constructor, the list that gathers edges for each quadrant is called `edges2`. The name says nothing about what the list holds, and it reads as though it were a second copy of `edges`. I want a name that describes the list's contents so the subdivision code is easier to follow. Behaviour must not change.

When a node subdivides, it loops over its four quadrants, calls `GetQuadrant(i)` to get each one, and collects every edge whose segment `IntersectEdge` reports as touching that quadrant. It counts those in `numAddedEdges`, and it creates a child `Node` at `level + 1` only when the list is not empty. The list currently has the name `edges2`, which reads like a duplicate of the incoming `edges` when it is really that quadrant's subset. I will rename it `quadrantEdges` so it matches `quadrant` on the line above.

This is a pure rename of a local variable. It has to cover every use: the declaration, the `Add`, the `Count > 0` check and the argument passed to the child constructor. Nothing outside the method can see it, so no other file is affected. This is part of a wider naming cleanup that renames other vague identifiers elsewhere.

No new test is needed. Any existing tests that exercise quadtree queries should still pass as before. That includes the documented case where an edge crossing several quadrants is returned more than once, and the case where empty quadrants leave null children.